Across the data-access and domain code, every Log.Write call passes the bare integer 2 as its level. A reader has to already know that 2 means an error. The level should be named at each call site, so the intent is clear and stays consistent across the codebase.

In the Prj_ActionPlanArea setters, the Name setter logs and returns without assigning in two cases: when the value is null, and when its length exceeds Constraints.Name_MAXLENGTH. The Notes setter does the same when a non-null value exceeds Constraints.Notes_MAXLENGTH. Each of these passes 2 to Log.Write. The same literal appears in DAO catch blocks, in the other domain setters and in NeoUtils.ManageException. Some comments even explain that "level 2" means the error level, which shows that the magic number needs explaining.

The fix is a named Log.ERROR level, used wherever 2 is passed now. I'm choosing a named constant rather than an enum or a new overload so that Log.Write keeps its integer signature and no existing callers break. Log.ERROR must equal 2 so that the actual logging behaviour does not change. Files that qualify the class as util.Log or integradbaccess.util.Log should use the same qualification for the constant. I still need to check whether NeoUtils' Log is the same class or a separate one that also needs the constant. A test should confirm that Log.ERROR is 2 and that an over-length Name is still rejected, leaving the field unchanged.